The Vector3 field helper in LEGUIHelper wraps its three text fields in a try/catch that swallows every exception, and it keeps extra temporary strings. Parsing already goes through float.TryParse, so the guard adds noise. The helper should read more simply and behave the same: text that won't parse leaves that component unchanged.

Right now the Vector3 field draws a label, then three GUILayout.TextField calls showing x, y and z formatted as "0.0000". Each result goes into a local string and is run through float.TryParse, and it all sits inside a try with an empty catch. TryParse doesn't throw on bad input, so the catch is probably only guarding against GUI layout exceptions. Swallowing those silently would hide real problems, and if one of the text fields threw, the EndHorizontal that follows would still run and could leave the layout out of balance. I'd rather let such errors surface. So I'll drop the try/catch and the sx/sy/sz temporaries and feed each TextField result straight into TryParse, keeping one shared float f.

The order of the TextField calls is the same, x then y then z. That matters because IMGUI assigns control IDs in call order and focus must not jump between fields. The fallback is also unchanged: vec starts as val, and each component is overwritten only when parsing succeeds. A test should confirm that a valid entry updates only its own component, that text which won't parse keeps the old value, and that the label and the three fields still lay out on one horizontal row.